The end-of-match panel script that animates the rank tier icon, stars, gems and wings has hard-to-read local names. `Final_lvl` holds the rank tier (duan wei) level and `Final_XingXingIndex` the star index. Neither name says what it holds, and both break the camelCase used for locals elsewhere. One scale tween also multiplies by a meaningless 1.0 factor. I want the names to say what they are and the no-op factor gone, with behaviour exactly as it is today. This is part of a naming cleanup running across the gameplay scripts.

In this script, every place that works out the player's tier calls `AccountData.FromLevelGetDuanWeiLevel()` and stores the result in a local called `Final_lvl`. That happens in the level-up branch, in the plain star-gain branch, and in the methods that toggle `allBaoShi` and `allChiBang`. The value is then used as a 1-based index into `allDwImages`, `allBaoShi` or `allChiBang`, guarded by `(Final_lvl - 1) < array.Length`. The star count works the same way: `CurLevel() % 6` is stored in `Final_XingXingIndex`, lights `allXingXing[0 .. index-2]`, and picks `allXingXingFly[index-1]` as the star that flies in. Neither "Final" name says what the number is.

I'm going to rename `Final_lvl` to `dwLevel`, because it is the duan wei level, and `Final_XingXingIndex` to `xingXingIndex`. That keeps the pinyin vocabulary the rest of this file already uses for its fields (`dW_Icon`, `allXingXing`, `XingXingFlyTime`), so the locals read the same way as the arrays they index. I thought about fully English names such as `tierLevel` or `starIndex`. I decided against them here because they would stop matching the field names right next to them. The other scripts in this cleanup follow the same rule: fix the misspellings (`OnResigerEvents`, `chechEdgeSize`) and replace vague names (`vec0`, `myTf`, `playerT`, `yun`) with ones that describe the value, without renaming the project's domain terms.

I also want to drop the `* 1.0f` in the level-up tween that scales `dW_Icon` to `Vector3.one * 1.2f * 1.0f`. Multiplying a float by 1.0f gives back the same value, so the target scale stays 1.2 on each axis. The tween durations and the nested `onComplete` chain that leads to the close timer stay exactly as they are.

The main risk is scoping. In the level-up branch, `dwLevel` is captured by the `DOScale(...).onComplete` lambda, so every use inside the closure has to be renamed along with the declaration. I'll rename each declaration and all of its uses together so nothing points at the old name. The two `dwLevel` declarations sit in sibling branches, and the two `xingXingIndex` declarations sit in a sibling `if` block and a sibling lambda. They were legal as `Final_*` for the same reason, so no scope-shadowing error should appear. `ShowBaoShi`-style and `ShowChiBang` each declare their own local in separate methods, which is also fine. I'll only rename locals, not serialized fields, so inspector references on the prefab are untouched.

Nothing outside this file refers to these locals, so no other file has to change because of this one. The companion edits elsewhere are independent: `OnRegisterEvents` is private and only called from `OnEnable`, though it's probably worth a quick search for any string-based or reflective references to the old misspelling. The inline `out RaycastHit` declarations in `Actor` and the removed `Transform` aliases in `Obstacle` are meant to keep behaviour identical too.

For testing, the point is to show that behaviour has not moved. A play-mode check should cover a level-up level, where `(CurLevel() - 1) % 6 == 5`, and confirm that the icon swaps to `allDwImages[dwLevel - 1]`, the ribbon shows and the icon pulses to 1.2 and back. It should also cover a star-gain level. For level 9, stars 0 and 1 should be lit and star 2 should fly in, as the comment describes. Finally, it should confirm that the gem and wing for the current tier activate, and that the wing animates from 0.5 up to 1.2 and settles at 1.